Finishing the last question of the fungi quiz shows the answer and the summary, but the student's marks are never posted to the server. Whether the last question is right the first time or missed twice, the marks should be sent before the end screens appear. With no connection, the result should be kept for later. Otherwise completed quizzes leave no record.

Right now, when the last question in TF2 is answered correctly or missed on the second try, the code only schedules AddDelay3 at 4 s and SwitchToSummary at 8 s. On one Opt3 path it schedules both of them twice. Nothing in that flow submits the marks, even though the class summary says it posts scores. I'll make all four end paths start the post_score_a coroutine. That coroutine posts the marks first, then reveals the answer and switches to the summary. This keeps the on-screen order tied to the send, and it drops the duplicate invokes.

The tests need to pin both branches. In the all-correct case, with an online server and std_id set to "7", the request to score_coa.php for "7" should carry q3, q4 and q5 as "1", and Taa should be 1. In the offline, all-wrong case the summary should still appear within the test's 4-second wait. Taa should be 0, and offline_level should be 1, probably meaning the score was queued. I still need to check that post_score_a really sets those prefs and doesn't stall when it has no network.